Subscription line amounts come out inconsistent in three ways. When a line is inserted for a weight-billed article, its amounts are computed without the article's weight-billing setting. On insert, whether the input price is HT or TTC follows the header's tariff category instead of the line's own HT/TTC mode. On update, amounts are recomputed as if the subscription had no currency and a rate of 1, so foreign-currency lines change value once edited. Inserted and updated lines should be priced the same way: by the line's own mode and settings, in the header's currency.

Right now the insert mapping sets the currency and rate from the header, then calls MapMontantsInsert and CalculAndMapPrixRevientUnitaire, then assigns AL_Ligne. Only after that does it look up the article with GetArticleThrowArgumentExceptionIfNull and set AL_FactPoids. Whatever the amount calculation reads from fAboligne about weight billing is therefore probably still the default when it runs. An unknown article reference also only fails after all the pricing work is done. I am moving the article lookup and the AL_FactPoids assignment ahead of MapMontantsInsert. The amounts then see the real flag, and a bad reference fails before any amounts are computed.

In MapMontantsInsert, the choice between PrixUnitaireTTC and PrixUnitaire currently depends on the header's tariff category: TTC only when the category exists and EstPrixTTC is true, HT otherwise. That ignores the line's own mode. It is also inconsistent with update, which already takes the basis from the stored AL_TTC, so a line keeps the mode it was created with. The input price should come from the same notion of mode the line is stored with, so I am switching the test to abonnementLigneArticle.LigneTTC == TypePrix.TTC. The fallback case also changes: a missing category used to mean HT, and the line now decides. The header and category lookups stay in that method. I still need to check whether categorieTarifaire is read anywhere below the branch, and drop it if not.

MapMontantsUpdate hard-codes a null Devise and a rate of Decimal.One. As a result, editing a line on a foreign-currency subscription recomputes its amounts in the wrong currency. I am copying the insert rule: load the header through fAboLigneOld.AB_No, resolve the Devise through GetDevise, and take CoursDevise. If there is no currency, the rate is 0, and a rate of 0 becomes 1. I use the stored line's AB_No rather than anything on the incoming object, because the stored line defines which subscription is being edited. The price basis on update stays tied to AL_TTC.

There are edge cases to handle. A header can reference a currency while its CoursDevise is 0, and that has to fall back to 1 instead of dividing or multiplying by zero. A header without a currency also has to land on 1. A missing header on update now throws where it previously passed silently, so callers updating orphaned lines will see an ArgumentException.

Tests should cover these points. Inserting a weight-billed article yields amounts computed with AL_FactPoids set to 1. An unknown RefArticle throws before any amounts are computed. A TTC line under an HT or missing category starts from PrixUnitaireTTC, and an HT line under a TTC category starts from PrixUnitaire. Updating a line on a header with a currency and rate applies that rate. A header with no currency, or with a zero rate, behaves as a rate of 1.